The slice point deserializer for Ixvozo motor consumption uses a misspelled local flag, `isFirstPonit`, to track whether it is reading the first point. A related fuel-estimation deserializer has a similar typo in its open-state local. These misspellings make the code harder to read and search. The flag should be spelled correctly, with the deserialization behaviour left exactly as it is.

In the method that reads `pointsCount` points into an `IxvozoConsumptionMotorSlicePoint` array, a boolean local starts as true. It selects the first-point branch, which reads a full `DateTime` and builds the first point. The branch then sets the flag to false, so later points go through the `else` branch. The local is spelled `isFirstPonit`. It is declared, tested in the loop and cleared inside the first branch, and those three uses are all I need to rename to `isFirstPoint`. Because it is a method-local name, the rename changes neither the serialized format nor any public surface, and no caller is affected.

The same cleanup covers the track fuel estimation deserializer. There, `isOpennend` becomes `isOpenned` in three places: the first-point read, the delta read and the simple read. Renaming it to match the `IsOpened` property might read better, but I keep the scope to fixing the obvious garble. No new test is needed beyond existing round-trip tests. Those should still show the first point read as an absolute timestamp and later points as bounded changes.